The existence probes for p_res_catchment and adj_catchment name their throwaway feature class variable featureClassLanduse, even though neither dataset is landuse. The name misleads readers about what is being opened. It should be a neutral name, matching the sibling probe code elsewhere in the project.

Right now the code opens a dataset inside a try block purely as an existence check. The using block around it is empty, and p_res_catchment_bool or adj_catchment_bool is set to true only if the open succeeds. The local is called featureClassLanduse in both probes. It looks like a name carried over from a landuse routine, and it suggests a relationship that isn't there. The variable is never read, so a generic featureClass says exactly what it holds. I'm keeping the variable rather than turning it into a discard, because the other probes use a named variable and the using statement still has to dispose the class.

This is a pure rename inside each using scope, so behaviour stays the same. The flags, the dataset names and the exception handling are untouched. The same pattern appears in other files, along with the GingaGDB and Domestic-named locals, and I'll rename those too so the probe code reads the same everywhere. A normal compile is enough to confirm this. No behavioural test is needed.